The level-up map has three behaviours that players depend on, and nothing pins them down today. Pressing Escape while the bear is still jumping after a level-up must neither close the map nor quit the game. A level reached during bathing must not pop the map over the bathtub; the map should appear once the player returns to a room. Tapping a future level on the map should open that level's reward window, dimmed, with the map hidden, and closing the window should bring the map back. These need regression tests so they stay that way.

This is work on the UI test class that already checks money and errors after game flows. It uses UiGame.Returning to seed a save, and StandInHost to report errors and quit requests. The first two new cases start the bear one step short of a level, with Experience at 24, and set whatever parameter the triggering action needs. For the jump case that is Happiness; for the bath case it is Purity. I want the real gestures to trigger the level-up, so I script them rather than setting the level directly. In the jump case I drag the bear's Body in Playroom/AgeSlot1/Kesha by 0, 300 and wait 1. In the bath case I click the bathroom door, then the bathtub, then drag the Soap found via FindObjectOfType onto a world point turned into screen space with Camera.main.

The Escape case matters because another test already expects Escape on a skipped game to request quit. So I assert both that Map(Clone) is still under UiController and that QuitRequested is false. Checking only one of these could miss a back handler that falls through to quitting.

For the bath, I assert that the level is 2 and that there is no map right after wait 3. Then I press the SubstateBack Back button and allow three frames before expecting the map. The frame wait is there because the map probably opens a little after the room change rather than at once.

The map-button case starts from UiGame.Skipped and opens the map from the HUD Level button, then taps L3. I check for the fader object as the sign that the rewards are dimmed, the moneyText value of "75", and that the map is gone. After buttonClose, I check that the map is back and that StandInHost.Errors is empty. Whether production code already does all of this still needs a look; if a test fails, the fix belongs in the map and level-up flow rather than in the tests.